The player-state code cannot say whether a seated player is taking part in the current round or only watching. We need to tell participants from spectators so that game logic and UI can treat them differently. There should also be one agreed threshold for "playing".

Right now the MeState enum stops at PU_STATE_ONPLAY = 6. Its values only cover the card-play flow (max poker, landlord, PU grabbing and playing), so it cannot mark a player as in the round or as looking on. PlayState wraps a UserState, which the server sends as a byte. By its documented ranges, spectators are at most 5, seated players are above 5, and players in the current round are 30 or more. U_STATE_PLAY_GAME is 30, so that is the natural boundary. I'll add two MeState values, a game-participant state at 7 and a look-on state at 8. That means adding a trailing comma after PU_STATE_ONPLAY. I'll also expose a public const on PlayState equal to UserState.U_STATE_PLAY_GAME. That way callers compare against one named threshold and don't scatter the literal 30.

I append the new values after the existing ones and do not renumber anything, because other code probably depends on 0–6. Several UserState members share the value 30 (U_GETBANKER_MIN, U_STATE_BET). That is the reason to name the threshold via U_STATE_PLAY_GAME specifically. Callers that set or read the new MeState values still need a look. A test should check that the playing threshold equals 30. It should also check that a UserState at or above it counts as participating, while a value like U_STATE_READY (20) does not.